In the dispatch day view, assistant bars are hatched in the wrong colours. A scheduled assistant shows green and a dispatched assistant shows light blue. It should be the other way round: scheduled light blue, dispatched green. Otherwise dispatchers misread an assistant's status at a glance.

The hatch branch compares with != rather than ==. The first test, si.State != CALL_STATUS_DISPATCHED_ASSIST, catches a scheduled assistant and paints it green (61, 235, 73). A dispatched assistant fails that test and falls to si.State != CALL_STATUS_SCHEDULED_ASSIST, which paints it light blue (175, 214, 255). So the colours come out inverted. I could turn the comparisons into ==, but that changes which other states reach these branches and what brush they end up with, and I'd need to review the earlier branches first. Swapping the two colours keeps each branch's set of states as it is and fixes the two assistant cases. One side effect: any other state that reaches the first branch turns light blue instead of green. That still needs a look.

A test should draw one bar of each kind on separate rows, render the control to a bitmap and sample pixels inside each bar. Because the hatch lines are smoothed, it should tell the colours apart by hue, not by exact RGB. It should assert that the scheduled bar has light-blue pixels and no green ones, and the reverse for the dispatched bar.